On the external statements view, searching or changing the date range while on a later page keeps that page. The results may then show nothing even though matches exist. A new search or date range should list its results starting from the first page.

Today SearchExternalStatementsAsync only sets TransactionSummaryGridFilter.GlobalSearch. It then hands the fetch to DebounceService with a 500 ms delay. The date-range handler sets FromTransactionDate and ToTransactionDate from the Nepali dates and refreshes. Neither one touches PageNumber. If the user has moved to page 2 and then filters, the request still asks for page 2 of the new result set. A narrower set may not reach that page at all, so the grid looks empty or starts partway through the matches.

The fix is to set PageNumber back to 1 in both places. In the search path I set it before the debounce, next to GlobalSearch, so the single delayed request carries both values. I leave the page handler alone, since that is the only place the page should move. A test should open the view and go to page 2, where "Ext 11" and "Ext 12" show. It should then search "Ext" and assert that Ext 1 to Ext 10 appear, allowing for the debounce delay, with no error toasts.